Homing shots do not reliably lock onto the right target. The line-of-sight check accepts any object hit with a matching name rather than the tank or structure being considered. Splitting shots also wipe out their configured split counts after firing their children. Shots should track the intended target, keep their split configuration intact, and produce exactly one explosion when they go off near a target. A regression test should lock all of this in.

Today, each tracking branch in WeaponBasic raycasts toward a candidate tank, turret or dispenser and accepts the lock when `hit.transform.name` equals "Tank", "Turret" or "Health Dispenser". Any object carrying that name passes, even one standing in front of the real candidate, so a seeker can lock onto something it cannot actually see. I'll compare `hit.transform` with the candidate's own transform instead, which ties the lock to the object being evaluated. In the first tank branch I'm also requiring `tank.isPlayer` alongside the friendliness check, so that branch only picks the player's tank. The split code has a second problem: it loops `while (splitObjectCounts[x] > 0)` and decrements the array, so after a split the configured counts read as zeros. A local counter in a `for` loop spawns the same number of children and leaves `splitObjectCounts` untouched. The other branches still need a look for similar name-based checks.

The test should cover each behaviour on its own. A seeker fired with a second tank spawned ahead should end up with `trackingTarget` set to that tank's GameObject and `targetType` 3. A shot of the "[002-5-]" weapon spawned above the target area should have `canHitWithoutY` false shortly after spawning. A "[002-2-]" mine placed near the tank with `canExplode` off should eventually leave exactly one Explosion at its position. After that, its `splitObjectCounts` should still read 2 and 3. I'll poll in short waits rather than use one fixed delay, so the test stays stable.